The compiled model's foreign-key setup for the patient-event and patient relationships casts every result of FindProperty to RuntimeProperty before handing it on to FindKey and AddForeignKey. Those casts add noise to code that is otherwise uniform. They could also break the build if the return type of FindProperty and the parameter types of those calls do not line up with the explicit cast. The setup should build the same foreign keys, still NoAction and optional, but read cleanly without the casts.

In the foreign-key methods, including CreateForeignKey2, the code looks up the dependent property ("patient_event_id" or "patient_id") and the principal "id" property with FindProperty. It casts each result to RuntimeProperty, wraps it in an array, and passes it to FindKey and AddForeignKey with DeleteBehavior.NoAction and required: false. The cast only helps if FindProperty returns a wider interface type than the parameters expect. On a RuntimeEntityType it most likely already returns RuntimeProperty, so the cast is redundant. I want to drop the casts and let the array type be inferred from what FindProperty returns. The other choice, keeping the casts or changing the parameter types, would just keep the noise.

Before I do this I need to check the declared return type of RuntimeEntityType.FindProperty and the parameter types of FindKey and AddForeignKey. If the return is an interface such as IReadOnlyProperty, the inferred array would not match and the build would fail. The delete behaviour, the optionality, the navigations and the null-forgiving operators all stay as they are. Other CreateForeignKey methods in this file probably use the same cast pattern and need the same treatment. A test should build the model and confirm that both foreign keys exist on the right properties, point to the principal "id" key, and keep NoAction with required set to false.